The device driver misreads or stalls on several legitimate replies. After a "no data" answer, the next poll does not start over cleanly. A reply with an unrecognised algorithm code throws instead of carrying on. A nonzero acknowledge flag that is not positive is treated as "no data". Unsigned 16- and 32-bit counters come out negative once their top bit is set. Readings should stay correct across the full unsigned range, any nonzero flag should count as data, and unknown codes and empty replies should not break the polling sequence.

When the driver writes the "Нет данных" row for a task and returns early, it sets TableKey and Value but leaves hydraObject.currentVirtualEquip and data.EquipTask.Stage as they were. The next cycle probably resumes mid-sequence on the wrong virtual unit or stage. I will reset currentVirtualEquip to 0 and Stage to 1 before that return, so an empty answer ends the round the same way a normal finish presumably does. I still need to check that 1 really is the starting stage in the rest of the state machine. In the write path, funcNum comes straight from responseBytes at the WriteCode offset and indexes algorithmFuncs. An unexpected byte throws on the dictionary lookup. I will guard that lookup with ContainsKey and pass varwData through unchanged when there is no match, rather than aborting the whole exchange.

The float-reading branch tests ack > 0, while its own comment says only a zero flag means no data, and the integer branch below already tests ack != 0. If ack is a signed type, a flag with the high bit set fails the first test and the value is dropped. I will switch to != 0 so both branches agree. A test should feed a flag value that is not positive but nonzero and expect a parsed float whenever the reply is at least 10 bytes long.

In the integer branch, uVal_ is an int filled by BitConverter.ToInt32 or ToInt16 no matter what RawDataType says. A UInt32 above int.MaxValue therefore wraps negative, and a UInt16 with its top bit set is sign-extended. I will widen uVal_ to long and pick the unsigned converter when valueTypeCode is UInt32 or UInt16. This probably depends on those unsigned codes sharing the case labels for the signed widths, which I will confirm. The code after the switch that uses uVal_ also needs a look, so that it handles a long without narrowing it back. Tests should cover 0xFFFFFFFF as UInt32, 0xFFFF as UInt16, and the same bytes as Int32 and Int16, which must still read as -1.